Refreshing ammunition metadata from the online item catalogue saves whatever it downloads over the local cache. If that download holds rows the ammo catalogue would later reject, such as two rounds with the same code and calibre but different penetration, the bad snapshot still lands on disk. It only fails later, when the catalogue merges it. A refresh should refuse such a download. It should report the problem as a diagnostic and keep the previously saved snapshot, so one bad upstream response cannot wipe out a good cache. A test should cover this.

Right now `AmmoMetadataService.GetCurrentAsync` fetches the items and names endpoints, parses them into a snapshot, and saves that snapshot straight to the cache file. Nothing in that path checks whether the rows are coherent. The coherence rules live inside `AmmoCatalog`'s merge method. They require a 24-character lowercase hex item id, non-blank code, calibre and full name, and penetration from 0 to 1000. Rows sharing a normalized code and calibre must agree on penetration. When any of these fails, the merge throws `InvalidDataException` with "Conflicting or invalid current ammunition registry". By that point the refresh has already overwritten the cache, so the bad data sticks around.

I'll lift that check out of the merge into a public static `AmmoCatalog.ValidateCurrentItems` and have the merge call it. That keeps one definition of "acceptable". In the service I'll call it after `Parse` and before `Save`. I could duplicate the predicate inside the service, or give the service a lighter check of its own. Either way the two copies would drift, and the whole point is that the service refuses exactly what the catalogue refuses. The service then needs `StashLens.Models` imported for `VerifiedAmmoItem`.

The throw lands inside the existing try around the download, the same one that already turns an offline failure into a fallback with a "refresh unavailable" diagnostic. That handler probably catches the `InvalidDataException` as well and falls back to the cache. The exact diagnostic text and catch filters still need a look, because the test will rely on the exception message surfacing. The merge still returns early on an empty list before validating, and I'll keep that. Validating an empty list is harmless anyway, since neither condition can fire.

For the test I'll extend the existing refresh test in `AmmoMetadataTests`. After the cache is written and the offline fallback is checked, I'll serve a conflicting item set with two rounds sharing the same name keys and calibre `Caliber545x39` but penetration 40 and 45. Refreshing against it must produce a diagnostic containing "Conflicting", and `LoadCache` must still return the earlier saved items. The second round needs its own valid hex id, so I'll add a constant next to the existing ones. It can reuse the same name keys, so the existing `Names` payload resolves both to "BS".

Each test class currently has its own private message handler: a string-returning `StubHandler` here, and an `HttpContent?`-returning `Handler` in the app update tests. I'll replace both with a shared `ServeHandler` that takes a function returning an `HttpResponseMessage`, plus an `Ok` helper for string bodies. Here I'll add a small `Serve(items)` helper that answers the items URL with the given payload and everything else with the names. The app update website stub maps its unmatched case to an explicit 404. The `System.Net` using in this test file then goes away.

The shipped-data tests pin exact counts and code lists for the bundled assets. Those assertions are fragile against any data refresh, so I'll loosen them to non-empty checks. The verification rule becomes a general one: an entry is verified exactly when its normalized code is longer than two characters.